The protocol property classes in EPATimpProtocol_V8 are cluttered with casts that do nothing. Literals get wrapped as (byte)11, (byte)0, (uint)4294967040 or (UInt32)0 when the target type already accepts the plain constant, and Substring calls wrap an index that is already an int. This noise makes the range checks, defaults and payload parsing harder to read and review across many near-identical classes. I want these redundant casts gone so the code reads cleanly. Clamping, default values, property IDs and parsing offsets must all behave exactly as they do now.

The setters for the FILTER_4 TYPE and ENABLE properties copy the incoming byte into a temporary and clamp it. TYPE is capped at 11 and ENABLE at 2. Each then has a lower-bound check against zero. The ID setter does the same with a uint and a ceiling of 4294967040. Every bound and every replacement value is written as a cast literal, such as ((byte)(11)), (byte)0 or (uint)4294967040. SetDefaultValues assigns (byte)0 and (uint)0 through the setters. The payload reader calls Substring((int)index, ...), where index is an int already, because it is advanced with index += (int)....

None of these casts changes anything. A byte compared with an int constant is promoted to int either way. An int constant such as 11 or 0 converts implicitly to byte or uint when it is assigned, because it fits. 4294967040 is too large for int, so it is typed as uint anyway. The casts are pure noise, and the same pattern shows up in the sibling classes: the FILTER_15 and Beamforming_MicFILTER_2 classes, and the Bluetooth_Exp_Rx container with its static ParameterNumber, MaxParameterSize and PropertyID getters and its sub-block ID assignments. So I will clean this file together with those.

I drop only the casts that are provably redundant. I keep the (int) casts on the MaxParameterSize properties in the Substring calls and the index increments. Those properties are probably UInt32, as their counterparts in the container class are, and uint does not convert implicitly to int, so removing those casts would break the build or need a different fix. I also leave the comparison guards in place, including the always-false `< 0` check on an unsigned value. Removing them would be a behavioural clean-up, not a cast clean-up, and I want this change to be mechanically equivalent. In the Beamforming class, the `value != (byte)...` comparisons lose their cast as well. That backing field is probably already a byte or uint, which is worth confirming. Even if it is not, the != comparison still compiles without the cast, because both operands are simply widened.

The edge cases are all about literal typing. 200 must still clamp to 11, 9 must still clamp to 2, and an ID above 4294967040 must still clamp to that limit. Assigning a bare 0 to a uint property must resolve to the same setter. Returning 0, 5480, 65538 or 65539 from a UInt32 getter is fine as a constant conversion. In the Bluetooth container, the order of SetDefaultValues followed by ID = 1 stays exactly as it is. Substring overload resolution is unaffected, because both arguments remain int.

Nothing outside these classes should need to change. The public types, property IDs and payload widths stay the same. The remaining generated-looking siblings that are not part of this pass probably still carry the old casts, and they deserve the same treatment later.

A test should pin down the observable behaviour on both sides of the change. It should set TYPE to 200 and expect 11, set ENABLE to 9 and expect 2, and set ID just above 4294967040 and expect the limit. It should check that the defaults come out as 0 and empty strings, and that the Bluetooth sub-block IDs end at 1. Finally, it should parse a known payload and check that FCY, GAIN, SLOPE, SFT and BW come out at the same offsets with their NUL padding trimmed, and that ENABLE is read from the position after BW.